The shared helpers that show and hide game objects live in a class with an unclear, hard-to-read name, so anyone reading code like the Buster Blade's damager and vine-slash toggling has to look up what it does. We want these helpers under one clearly named utility class for the game, with every caller using it, including the blade. Behaviour must stay exactly the same: the same objects shown, hidden and checked at the same moments.

BusterBlade9001 toggles visibility through BelvaZa.SetActive and checks it with BelvaZa.isActive. In setDamagerActive it switches m_damager on or off. It does the same for m_tileEffectSpawner and triggerVelocityPusher when they exist, and for tiledVineSpawner only while vineSlashActive is set. The spawners' canSpawnEffect is set to match. Further down, it turns activeOverlay on if it is not already active while vineSlashActive holds. OnSpawnedTiledVine clears the vine state and hides both activeOverlay and tiledVineSpawner. None of this logic is wrong. The issue is only the helper class's opaque name, which other files such as SideTaskPage, SolvavanAccountView and Player also call.

I am pointing every call at a new static class, TomUtils. Its SetActive forwards to component.gameObject.SetActive, and its isActive returns gameObject.activeSelf. I keep the plain static-call form instead of switching to extension syntax. Both work because the methods are extensions, but this way the edit stays a rename with no change in control flow. I still need to confirm that BelvaZa had the same semantics, in particular activeSelf rather than activeInHierarchy, or the overlay check could start behaving differently. I also need to check for null handling: m_damager and activeOverlay are used without a guard, so if BelvaZa tolerated null and TomUtils does not, a missing reference would now throw.

All other callers must move at the same time. Whether BelvaZa can be deleted afterwards depends on a project-wide search. A test should pin down three things. setDamagerActive(false) deactivates the damager and any present spawners and pusher. The vine spawner is only touched when vineSlashActive is true. OnSpawnedTiledVine leaves the overlay and spawner inactive with canSpawnEffect false.